The method that fetches the full order list and the cash-pay order list for a time window is hard to read. Local names are misleading: the status and message of the full order list are called "video" values. "Response" is misspelled in the list variables, and one of them starts with a capital letter unlike its siblings. There are also a temporary used only once, an unused local, and `ToString()` calls on values that are already strings. Please tidy this up so the code says what it does, without changing any behaviour, return codes or messages.

Right now the method turns `startTime` and `endTime` into Unix seconds. It does this by parsing them with `DateTime.Parse` and passing them through `UnixTimeUtil.GetUnixTime`. For the start bound it goes through an `int beginTimeUnix` that is written once and read once. The end bound is already done inline in one statement. It then asks `_orderRepository` for two results, the full order list and the cash-pay list, and deserializes each with `JsonHelper.Deserialize`. It checks the status and message fields, converts the dynamic `lists` rows into `OrderItem` objects, and builds `resultInfo` and `cashResultInfo`.

The problem is readability, not behaviour. The status and message of the full list are held in `videoCode` and `videoMsg`. Nothing here is about video, and whoever reads the success check has to translate that name in their head. The list accumulators are spelled `allResonseListData` and `CashResonseListData`. The second one is also capitalised like a type or property, although it is a local like `cashItemList` next to it. `object resultContent = jsonData.lists;` is assigned and never read; the rows are taken from `jsonData.lists` again a few lines later. `cashResultData` is declared as a string, so calling `ToString()` on it before deserializing does nothing. `resultData` is used the same way and is probably a string too. I will confirm its declared type before dropping the call, so that the same `Deserialize` overload is still chosen.

I am keeping this to renames and removing dead code and redundant calls. The two per-row conversion blocks are nearly identical, so the code invites merging them into a helper. It also invites restructuring the fixed page request or the status checks. But any of those moves would risk subtle changes in how rows convert or which branch runs, and the goal here is a change anyone can check by eye as equivalent. For the time bounds, I am writing the start the same way the end is already written, so both lines look alike and the temporary goes away.

The new names follow what the values are. `resultCode` and `resultMessage` sit beside the existing `cashCode` and `cashMsg`. `allResponseListData` and `cashResponseListData` fix the spelling, and both use lower camel case. Each renamed list local is used in several places: in the `ForEach` lambda that captures it, in the assignment to `List`, and, for the cash list, in the two `Count() == 0` ternaries that protect `total_items` and `current_no`. Every one of those places has to change together, or the method will not compile. None of the new names may clash with another local in the method.

The edge cases stay exactly as they are. A malformed start or end time still throws from `DateTime.Parse`. The success condition still needs status 10000 and message "SUCCESS" on the full list, and accepts 10000 or 1002 on the cash list. The "暂无数据" marker still picks the empty cash list. The cash `Count` and `CountPage` still fall back to 0 when no cash rows come back. Dropping `resultContent` cannot affect anything, because nothing reads it.

No other file should need to change, since these are all locals. A test should pin down the observable results for a few cases. It should cover a successful response with rows in both lists, a cash response with code 1002, and a full-list response with a non-10000 status. It should also check that `resultMsg` is set to "服务端获取数据失败！" on failure, and that the parsed `Count` and `CountPage` values match the input JSON. The method gets its data from `_orderRepository`, so the test probably needs a stub for it that returns fixed strings.